When the player picks an aim target body part in the game UI, the unit switches its aim, but the system event it reports carries an item-effect code instead of an aim-target code. Whatever consumes the event therefore misreads it. The aim choice should be reported as what it is.

Right now, when `selectedUnit.activeWeaponController` is set, the handler calls `SwitchAimTarget((int)mask)` and then `GameManager.ReceiveSystemEvent` with the unit's `photonView.viewID` and the mask string. The event id it passes is `(byte)ItemEffectType.ActivateBodyPart`, a value from an unrelated enum cast to a byte. The receiver probably switches on system event ids, so it treats this as whatever system event happens to share that byte value. I'll pass the system event that stands for an aim target being set. I'll keep the viewID and `mask.ToString()` payload as they are. I also need to check that the receiving side handles that id and parses the mask string back.

I'm also dropping the `Random` alias to `UnityEngine.Random` here, as in several other files. Before I do, I need to check that GameUI has no bare `Random` call that could become ambiguous with System's `Random`. A test should pin down that choosing a body part sends the aim-target id with the mask string, and that the receiver applies it.